The coin-count threshold constants and the local variable that decide when a red coin gets forced are named after a "giant" coin. The code actually forces the red coin prefab, and the surrounding comments say so. The mismatch misleads anyone reading or tuning the spawn logic, and it could send someone hunting for giant-coin behaviour that does not exist. The names should describe what they control. This should be consistent across every machine class that has the same threshold, with no change to gameplay values or behaviour.

In OriginalMachine's special-coin spawn path, once a non-prize turn is allowed, the code picks a threshold. On iPad it is COIN_TOTAL_THRESHOLD_FOR_GIANT_COIN_IPAD (70), otherwise COIN_TOTAL_THRESHOLD_FOR_GIANT_COIN (60). If NumCoinsOnBoard exceeds that threshold and num_red_coins is zero or less, it converts a random coin into m_red_coin_prefab. Otherwise it converts one into a random special from get_random_special_coin_prefab. Nothing here involves a giant coin. The doc comment above the constants already talks about forcing a red coin, so only the names are wrong.

I'll rename the two constants and the local coin_threshold_for_giant_coin to red-coin equivalents and leave the values, the strict greater-than comparison and the num_red_coins check exactly as they are. I could also collapse the iPad branch into a ternary or hoist the threshold into Machine. That would change structure rather than naming, though. The other machines don't all have an iPad variant, so sharing the constant isn't a clean fit.

The same constant name appears in MachinePirates, MachineJackpot, MachineOriginal and MachineHaunted. Each is a private const, so each gets renamed in place. The comment in MachineOriginal that cites the constant by name needs the same edit, and MachineHaunted's usage in its local assignment does too. MachineOriginal compares against a literal 60 rather than the constant, which I'm leaving alone. Since these are private consts, a project-wide search for "GIANT_COIN" should confirm nothing else refers to them. A test only needs to confirm unchanged behaviour. Exactly 60 coins (or 70 on iPad) must not force a red coin. One more than that, with no red coin present, must force one. One more with a red coin already in play must use the random pick.